When IAP measurement results are parsed from the meter, the IDC value is not stored correctly. It goes under the AC identifier instead of its own DC identifier. As a result, the DC current is missing or wrong in the parsed results, and the AC current may be lost or overwritten. The AC and DC readings should each land under their own identifier.

In the IAP branch of the parser, the split content lines go into ret.MeasurementResults one per ResultIdentificator. The fourth and fifth content entries are prefixed "IAC " and "IDC ", but both are added under ResultIdentificator.IAP_AC. This looks like a copy-paste slip. If MeasurementResults is a Dictionary, the second Add with a duplicate key probably throws and aborts parsing of the whole record. If it is some other collection, the DC value is either mislabeled or overwrites the AC one. Either way, IAP_DC is never populated. The fix is to key content[4] as IAP_DC.

I still need to check that IAP_DC actually exists in MemoryStructure.ResultIdentificator. I should also check whether other branches in this parser make the same kind of slip. A test should feed an IAP record with distinct IAC and IDC values, then assert that parsing succeeds and that IAP_AC and IAP_DC each hold their own value.